The test for sign-in days, mail, titles and friends checks only that the mail list shows a title the game holds. It never opens a mail. That leaves the mail detail view unverified, so a broken mail reader would pass unnoticed. The test should also open a listed mail and confirm its title appears in the reader.

Right now signInMailTitlesAndFriendsShowTheirData clicks UITownMain/Btn_mail and waits for the first ItemMail(Clone) title. It asserts that this title is among local.getMailList().mails, then closes UITownMail. It stops at the list and never exercises the detail view. To extend it I keep the label text in a local, title, instead of reading it inline inside the lambda. Then I can use that same string twice: once to check it against the held mail list, and once to compare it with the opened view. Next I click the list item itself and assert that UITownMail/m_labelViewTitle equals that title.

The click is probably handled within the same panel, so I compare right after it without a wait. If the view turns out to fill in asynchronously, a waitUntil would be needed instead. The comment listing J26, J36, J28 and J24 should say that a mail is opened. Closing UITownMail afterwards stays as it is.